The search panel code and several neighbouring forms are full of casts that do nothing. Null checks are written as `(object)x == null`, the selection handler compares `(object)_curItem == (object)sr`, font constructors pass `((byte)(0))`, anchor assignments wrap already-typed enum ORs in an extra cast, and the result-size scaling casts `val` to double before multiplying by a double. This noise makes the code harder to read and trips the IDE's redundant-cast warnings. Please remove these casts across the affected files without changing any behaviour, including null handling, repeat-selection skipping and the scaled list sizes.

Every null guard in this class is currently written with an explicit cast to object: in RegenerateImages and PopulateItemList on _searchEntry, on the Symbol pulled from result.ResultObject, on _atlas.CurrentWindow, in GetSearchItem, on the SearchStackItem taken from _searchStack.CurrentItem, and on the item found in the drag path. The selection handler also casts both sides when it compares _curItem with sr. The comment there says the comparison is by reference, so that repeated select and deselect events do not reset the preview and tool twice. The font setup passes ((byte)(0)) for the GDI charset, and the size-scaling code writes (double)val * 0.1111111111111111 + 0.8888888888888888.

For the byte, enum and double casts the reasoning is plain C#. A constant 0 converts to byte implicitly, so the Font constructor resolves to the same overload. OR-ing two AnchorStyles values already yields AnchorStyles. val multiplied by a double literal is promoted to double whatever its numeric type is, so the scaling result does not change. The extra cast on _itemList.ListView to DvListView in the other form, and on _owner.Owner to Control for menu.Show, should likewise be no-ops as long as those members are already declared with those types. That is the claim the compiler checks when I build.

The object casts need more care, because casting to object is exactly how C# skips a user-defined operator ==. If SearchEntry, Symbol, SearchResult, SearchStackItem, DvListViewItem or the window type returned by CurrentWindow overloads ==, dropping the cast would send these checks through that operator. Before I simplify them I need to confirm that none of those types defines operator == or !=, or, if one does, that it treats null the same way reference equality does. The _curItem == sr comparison matters most here. Its comment depends on reference semantics, and a value-style operator on SearchResult would make two different but equal results count as a repeat and suppress a real selection change. If SearchResult turns out to overload ==, I will keep the intent clear with ReferenceEquals and not a bare ==.

I prefer plain == over switching everything to is null or ReferenceEquals. The rest of the file already uses plain comparisons, and the goal is less noise, not a new idiom. Null cases still behave as before. GetSearchItem still returns null for a null item, and the stack handler still returns early when CurrentItem is null, since a cast of null to SearchStackItem yields null rather than throwing.

One of the font lines and the anchor lines live in designer-generated InitializeComponent blocks. The designer will probably write the casts back the next time someone edits those forms in the visual editor. That is acceptable, but it means this cleanup holds only for hand-edited code. The same edits need to go into the other forms that share the pattern: the splash-style labels, the page-save dialog's anchors, the menu owner call and the symbol list view setup.

A test should pin down behaviour that must not move. Selecting the same search result twice should refresh the preview only once, and selecting a different result should still update it. An empty search stack or null search entry should still return early without error. For the scaling, a value of 1 should keep the 50 line height, 50 column spacing and 40x40 images, and a value of 10 should give 100, 100 and 80x80. Beyond that, a clean build with no new warnings confirms that the overloads resolve as before.